When the upload list is rebuilt, a source file that has been edited since it was last recorded still gets recorded as up to date, as long as its old upload copy exists and is intact. The edit is then never re-queued for upload. A rebuild should record a source only when it is unchanged from its previous record, so that changed files are picked up on the next scan.

Today the rebuild clears thread_data and then wipes TempVar.Pdata.UserRm.compressfile.Data before walking the project files. For each file it builds a CompressFileData from the fresh MD5 and path. It adds that record whenever IsExistAfter finds a matching copy under UploadFile. Nothing compares the new source hash with what was recorded for that source before. Because the records are already gone by then, nothing could make that comparison. So an edited source that still has a valid upload copy gets a fresh record, and the change is lost.

I'll stop clearing the records up front. Instead I'll gather the accepted records into a local list during the scan, and only after the loop clear compressfile.Data and fill it from that list. This keeps the old records readable while the loop runs. For each file I can then call IsExist(cfd) and skip the record when the returned entry's MD5 is "-1". As far as I can tell, that value is how IsExist signals that the source hash differs from the stored one, but I still need to confirm that in IsExist itself. A file with no previous record (IsExist returns null) is still kept if its upload copy checks out, as before. The null guard on Pdata and compressfile still covers only the clear, as it did before; the adds that follow it assume both exist. A test should edit a source whose upload copy is valid, rebuild, and check that the source is missing from the records and gets queued on the next scan. A second test should check that unchanged sources and new sources with valid copies are still recorded.